File reprocessing schedules have no end-to-end coverage in the API test suite. Nothing checks that a user can create a weekly schedule for a model they uploaded, or that another user without access to that model is refused. Nothing exercises editing the schedule, running it (including the refusal when it isn't due and the failure at TPM submission when no TPM server exists), or deleting it. The goal is one test that walks this lifecycle through the HTTP API, so that regressions in permissions, editing or running show up. The test should not disturb the configuration that later tests read.

The conversion API tests already send requests through an ApiHost and read the answers with Body and Send. None of them reach the FileReprocessingSchedules endpoints. A schedule needs a real model and its input file, so the test first has to produce one. The most faithful way is to upload a file the way the web page does, by POSTing multipart form data to Models/upload under the field name "files[]". I'll add a small static Upload helper that sends a three-byte file and pulls the new model's id out of the JSON response with a regex. A regex avoids bringing in a JSON parser just for one field. The InputFileId then comes from the ConversionLogs row whose OutputFileId is that model. Reading it from the database is simpler than asking another endpoint for it.

There is a catch. The existing comment in this class explains that answers are read as XML because JSON tables HTML-encode through System.Web, and under Mono that makes ConfigurationManager read the absent web.config and hide the test settings from later tests. The upload path HTML-encodes too, so it would set off the same problem. Reading XML here isn't enough. In ApiHost's one-time database setup I'll set HttpEncoder.Current to HttpEncoder.Default, so the encoder is never looked up from configuration. That fixes it for every test, not just this one.

The test itself uses two CadFileUploader hosts, an owner and an unrelated user. The form data uses fixed dates from 2020 to 2099, the UTC time zone, the en-US locale, and one weekly rule: period 1, days "1,3", time 02:00. The other user's POST should get Forbidden and the owner's should succeed. I look up the schedule id by ModelId. The edit replaces the last form value with 04:15 and should report "deleted 1 schedule times".

For Run, a plain request should get BadRequest with a "not due" message. The wording may be "isn't due", so I normalise that before asserting. Run with SkipChecks=true should get Accepted and report "Failed to submit to TPM", because tests have no TPM server. That is the furthest the run path can go here, and it shows everything before submission works. Run with a random Guid should get BadRequest. Finally, Delete by Id should report "Deleted 1".

The test pins down the access check on creation, the count of replaced times on edit, the due-check refusal and its bypass, the handling of an unknown id, and deletion. I'm not asserting exact schedule timings, since those depend on the day the test runs.